Printing a receipt from the sale screen has two problems. Receipts do not use the printer's full printable area. After a sale, the customer number resets to 1 rather than to no customer. The next sale should start with no customer picked and the receipt should print fully.

In frmPrintReceipt2_Load, the form fills in its labels and calls PrintDocument1.Print() synchronously. It then calls Dispose() and only after that Me.Close(). Disposing first is backwards. Close is what raises the Closing handler that resets frmPOS, and closing an already-disposed form is fragile. Close alone does both the reset and the cleanup, so I drop the explicit Dispose. I also call FillPrintableArea(PrintDocument1) at the start of Load so the page setup covers the printer's full area before anything prints. That helper is shared, and its definition still needs a look.

The Closing reset sets lblCustomerNo to 1, which quietly attaches the next sale to a real customer. Customers are now picked via frmLoadCustomer or added via frmCustomer, so the reset value becomes 0, meaning no customer. The sibling receipt forms need the same three edits. A checkout test should pin down that after printing, frmPOS shows lblCustomerNo "0", an empty grid and a total of "0.00".